The equipment manager can only hand back the whole list of machines. Callers that know the frequency and destination market cannot ask for the one matching machine with model names in the current language and capacity extras applied. They have to filter and enrich it themselves, and they do it inconsistently.

Today EquipmentManager loads the XML into an EquipmentCollection and sorts the items. A caller that wants the single machine for a given frequency and customer has to search the collection itself. It then has to remember to apply the language-pack model names through SetLanguageData and the capacity appendix through SetAppendix. I want one lookup that does all of this.

The lookup reads the file on each call through ReadXml. It does not cache, so the names always follow the current language. That costs a re-read, but it avoids stale text after the user switches language.

If ReadXml yields Nothing, or no item matches both Frequency and Customer exactly, the lookup returns Nothing. Callers must handle that. When several items match, the first in collection order wins; whether the sort runs on this path still needs a look.

Tests should pin down three things:
- a match comes back with its localized name and appendix;
- a miss returns Nothing;
- a missing file returns Nothing.